The Bosch Divar 700 driver still refers to the old authentication-scheme and status-code names, such as the MD5 digest scheme and a generic ERROR status. It should use the current unified names, as the other drivers are doing, so that it builds against the shared definitions and reports failures consistently.

After a successful logon, the connect sequence upgrades the stored authentication scheme before the MAC address query, so that query runs under the upgraded scheme. It names the scheme as AuthenticationScheme.kDigest_MD5. On failure it sets responseParams.StatusCode to StatusCode.ERROR. Both names come from an older naming set that the other drivers are also dropping. Cisco moves from DIGEST to Digest. Dahua, Funkwerk and ZenlaTec move to names such as ThirdParty, Unauthorized, RequestTimeout and UnknownError. The shared HTTP base code already compares against AuthenticationScheme.Digest. I map MD5 digest to Digest and the generic error to UnknownError. Those are the closest meanings, and they match what the other drivers pick for a catch-all error.

The ordering stays as it is: upgrade first, then the MAC query. The failure path still always reaches the final response. Other places in this driver probably use old names too and need a look. A useful test checks two things. A successful connect should leave the stored scheme as Digest before the MAC query. A failed connect should report UnknownError.